The task tasks name the string returned by GenerateRequestAndCatchExceptions "requestBytes", but it is a string body, not bytes. The misleading name confuses readers of the request-sending code. It should be named for what it is, consistently across the backend task classes.

In ExecuteTask for GetCitiesRequest, the result of request.GenerateRequestAndCatchExceptions() is a string. The code checks it with string.IsNullOrWhiteSpace, throws LpEmptyRequestException when it is empty, and otherwise passes it to ServerRequester.SendPostRequest together with "get-cities", ToString() and a retry count (3 for necessary tasks, 1 otherwise). The local is called requestBytes, which suggests a byte array even though the type is string. The other tasks that follow the same pattern (get-i18n, get-languages, get-partner-info, the log task and others) use the same misleading name. I'll rename it to post, since it is the POST body handed to SendPostRequest, and apply the rename to each task so they stay uniform.

The rename is purely local. The empty-request check, the endpoint names, the retry logic and the null-response handling do not change. Nothing new needs a test. The existing behaviour should compile and work as before, and I'll recheck that every reference in each method is updated.